Syncing the cameras under a parking controller onto the video monitor misbehaves. When every display pane is already taken, adding another camera fails with an error instead of leaving the pane layout alone. Cameras added through a controller are saved with the wrong master device, so they do not point back at that controller. When a camera's IP is changed and the monitor restarts, switching that camera's display afterwards does not work. New cameras should only take free panes, should be recorded under their controller, and a re-addressed camera should stay switchable.

In the monitor use case, syncing a controller walks its sub-devices and posts a callback to the view's UI context for each one. The callback builds a VideoSource with DisplayIndex taken from GetDisplayIndex(). GetDisplayIndex starts from a list of candidate pane numbers, removes every index already used in m_lstVideoSource, and returns nullIndexList.Min(). When no pane is free that list is empty, and Min() on an empty sequence throws. The single-camera path further down has the same pattern, so both paths fail once the grid is full.

I want GetDisplayIndex to report "no free pane" rather than throw. Switching to DefaultIfEmpty().Min() returns 0 in that case. That value is safe as a sentinel because the method's contract is "smallest unused index starting from 1", so 0 is never a real pane. I'll update its doc comment to state this. Both posting sites then read the index first and return early on 0. The camera is simply not shown, which matches the wanted outcome. I could pre-check capacity before posting instead, but the check belongs inside the UI callback. That is where m_lstVideoSource is read, so reading the index there keeps the decision and the use together.

The controller path also sets MasterID = dev.ParentDeviceID. In that branch dev is the controller and subDev is the camera, so the parent of the controller is the wrong value. A top-level controller's ParentDeviceID is probably 0. The master should be dev.ID. The single-camera path, where dev is the camera itself, keeps dev.ParentDeviceID, which is correct there.

The replacement branch is the third problem. When a camera's IP has changed, the code finds the existing VideoSource in pair, re-binds the view, reopens the source and then assigns vs.CamreaIp = dev.IP. But m_lstVideoSource is keyed by IP, so the entry stays under the old address. Any later lookup by the new IP probably misses, including SwitchVideoSource. I'll remove the entry under pair.Key and re-add it under the new CamreaIp, so the key and the object agree.

The test needs the posted callbacks to run synchronously. So I'll mock GetUIContext() with a SynchronizationContext whose Post invokes the delegate inline. The fixture has one controller with five video sources in panes 1–5, and a second controller with two cameras. Per the test's premise, only pane 6 is free. Syncing the second controller must not throw, and exactly one new camera row must exist, with MasterID equal to that controller and DisplayIndex 6. Then the test drops the pane-5 source, changes camera one's IP, reconnects, syncs that camera and calls SwitchVideoSource on pane 6. After that the only row among those cameras should carry the new IP in pane 6. The assertions read dev_video_source directly, which probably depends on persistence done by the proxy or switch logic; that still needs a look. A finally block clears the inserted devices and sources so other tests are unaffected.